The digitizer function page converts the stored tablet-resolution coordinates in a button's Data bytes to screen pixels in three separate places. These are the backup-restore path, ReLoad, and the check that decides whether Save is enabled. Each place repeats the same byte-combining and scaling expression by hand. If they ever drift apart, the Save button could light up when nothing changed, or a restored point could land somewhere different from a reloaded one. I want one definition of that conversion, used everywhere, so all three stay in agreement. The page's behaviour should stay exactly as it is today.

Today the page decodes a digitizer point by combining Data[1] and Data[2] as the high and low bytes of X, and Data[3] and Data[4] for Y. It multiplies each by _screenWidth / PHYSICAL_WIDTH or _screenHeight / PHYSICAL_HEIGHT and truncates the result to int. The restore-from-buttonParamBackup block writes that expression inline twice. ReLoad splits it into local x and y, then scales them. The Save-enable comparison inlines it again against x and y. Comments in the restore and Save-enable spots point at ReLoad ("as ReLoad does"), which shows the copies are meant to be identical but nothing enforces it.

The Save-enable check is the place where this matters most. It compares the current X and Y with the scaled backup. If its arithmetic differed even slightly from ReLoad's, for example by rounding instead of truncating or applying the cast in another order, an untouched point could read as changed and enable Save.

I'll add two private instance helpers, ScreenX and ScreenY. Each takes the byte array and returns the truncated screen coordinate. They need instance access because _screenWidth and _screenHeight are fields. Passing the whole array, rather than pre-combined ints, lets all three call sites hand over Data directly. I'll move the existing note about the inverse of Save and the one-pixel truncation shift onto the helpers, so ReLoad loses its duplicate comment. A single combined helper returning a point would also work, but X and Y are assigned separately everywhere and the comparison short-circuits on x, so two small functions fit better. I'm leaving the reverse conversion in Save alone.

The helpers keep the current semantics: the same byte order, the same (double) cast before multiplying, and truncation toward zero. They still assume Data has at least five bytes, as the inline code did. A test should set known Data bytes and screen dimensions and check three things. ReLoad's X and Y should match the restored values. The Save button should stay disabled when X and Y equal the stored point. Moving either coordinate by one pixel should enable it.